The prospect case-number enum has inconsistent member names. "1 of 3" maps to OneOfThree, but the other multi-case values use ordinal names like Second2ndCase and Third3rdCase. These are confusing to read and easy to mix up. Rename them to match the "N of M" pattern so the sheet text and the enum read the same way.

The parser that turns the sheet's case-number text into Case.ProspectCaseNumber maps "1 of 3" to OneOfThree. It maps "2 of 2", "2 of 3" and "3 of 3" to Second2ndCase, Second3rdCase and Third3rdCase. The ordinal-plus-suffix naming doesn't say which count the case belongs to. Second2ndCase and Second3rdCase are easy to swap by mistake. I'm renaming the enum members to TwoOfTwo, TwoOfThree and ThreeOfThree so every name matches the text it comes from. I'm not adding aliases or keeping the old names alongside, because two spellings for the same value would keep the confusion alive.

The default branch stays as it is. Unknown or empty text still falls back to First, as the comment says. The enum declaration itself has to change, along with every other reference to the old names. That probably includes writers, UI code and tests, and a compile will catch any I miss. I also need to check whether the enum is persisted by name anywhere, for example in serialized data or stored settings, because stored values would then need migrating. Tests should pin each of the three renamed "N of M" strings to its new member, plus the fallback to First.